The calendar views create a new Region for every clip rectangle they set while painting: per day cell, per wide appointment text, and for the detail popup. None of these Regions is ever disposed. Over repeated redraws this churns graphics resources and leaves cleanup to the finalizer, which is slow on small devices. Painting should clip exactly as it does now, without leaving undisposed objects behind on each frame.

Right now each clip is set by assigning a new Region, built from a Rectangle, to g.Clip. This happens for the day cell in the non-Ink branch, for the wide appointment text, and for detailRect before the subject is drawn. The Graphics object keeps its own copy of the clip, so the Region I pass in is simply dropped. Each one holds a native handle until the garbage collector gets to it. These paths run inside the paint loops, often once per appointment, so the garbage piles up fast. Graphics.SetClip(Rectangle) sets the same rectangular clip in replace mode and never creates a Region at all. That makes it a direct swap with no change in behaviour. Wrapping each Region in a using block would also work, but it is noisier for no gain.

The same pattern appears in other drawing code, such as DrawClippedDayOfMonthNumber and the appointment rendering, so I'll convert those as well. The existing ResetClip calls stay as they are. For testing, clipped day cells and the detail box should render the same as before. Repeated repaints should also no longer build up Region objects waiting to be finalized.